The material database list is supposed to show only files that hold a material of the requested types. To do that, each file has to be checked with a condition query that depends on those types. Today that query can only be run as fixed text, so the type values cannot be passed in as values. The check should accept the type codes as query parameters, so that the list is filtered correctly.

At present, `DBPair` takes a condition string through both its constructor and `Init`. `Init` opens the database, runs the condition as a text `SQLiteCommand` and reads a row. If no row comes back, the description stays empty and the pair counts as empty. The command has no way to carry parameter values. The material list builds its condition from the type filter with `GetSummary`, and it now wants to pass the type codes as Int32 parameters, not bake them into the SQL text.

I am adding a trailing `params SQLiteParameter[]` to both the constructor and `Init`. Inside `Init` I will add the parameters to the command with `AddRange`. Because the parameter list is `params`, existing four-argument callers still compile and pass an empty array, which `AddRange` accepts. One detail matters: a `SQLiteParameter` belongs to a single command, so callers should create a fresh array for each file, not share one across pairs. The caller that builds the material list is being changed alongside this to do exactly that. A test should check that a file matching the filter's type produces a non-empty pair, and that a file without it produces an empty one.